Boost pads misbehave in two ways. A non-player object entering a pad, such as a loose rock with no parent hierarchy, throws an exception. The boost and reversed-gravity push also scale with rendered frame rate. Pads should ignore such objects and push identically at any frame rate.

Right now `Boost` does its per-tick work in `Update`, so the push is applied once per rendered frame. A fast machine gets more pushes per second than a slow one, and the old reversed-gravity test only held because every frame stepped exactly 0.02. I'm moving that work into `FixedUpdate` so it follows physics steps, which is where rigidbody velocity changes belong. Scaling by delta time inside `Update` would only approximate this. Separately, `OnTriggerEnter` and `OnTriggerExit` walk `other.transform.parent.parent` without null checks. Any collider lacking two ancestors crashes the handler, so both need null-conditional access before the "Player_Human" name check.

The test helpers have to simulate several fixed steps per rendered frame. `Pass` gains a steps-per-frame count, advances time by 0.02 times that count, and still sends `OnTriggerExit` after frame 3. The standalone `Frames` helper folds into it. `Player` no longer needs a name argument, because the non-player case is now a bare "Rock" collider, which covers the null-parent path. The reversed-gravity test runs at two fixed steps per frame and pins the vertical velocity to a fixed expected value, 12 × 3 × 9.81 × 0.02.